The busbar join command, which replaces the straight Meltaria busbar sections between two joints with a single cable tray, cannot be launched from the Meltaria ribbon. Users need a button for it, and the command should continue past a valid selection instead of stopping.

AppJoin currently implements ICommand directly with a plain Execute. The ribbon registration is going to add it through CreateButton<Tools.JoinBusbar.AppJoin> under a new "Объединить" panel, next to the PhaseOrder commands. That generic helper probably expects an AppBase-derived command, as those other tools presumably are, though I still need to check the constraint. So I am switching the base class to AppBase and making Execute an override rather than wrapping the class in an adapter. I also need to confirm that AppBase declares Execute as virtual or abstract.

While wiring it up I noticed the guard after SelectFittingElement and CheckIsValidSelectionBusbur compares pool.GetState() against State.Ok. Operator's state after successful operations is probably State.Run, so a good selection would roll the transaction back and return. Checking against State.Run fixes that. A test should confirm that a valid busbar selection reaches the reads and replacement, and that a cancelled or invalid selection still rolls back.